The action parameter classes in SpreadsheetDialogs no longer build against the current object model and XML tooling. Context object parameters still refer to an empty context-object type value that has since been renamed, and the XML serialisation types now come from the QuateTo tools library. The actions project needs to compile again with unchanged behaviour.

ContextObjectParameterBase marks "no context object" in three places: the constructor taking only an action, the else branch of the other constructor when no object is given, and the setter branch that clears the object. All three set _contextObjType to ContextObjectType.Unknown. The enum now calls that empty state None, so every one of these places has to move together. The sibling property that returns a type when _contextObj is null needs the same rename, and it is worth checking any other readers that compare against the old name. I am keeping the rest as it is, including the setter storing null for the GUID while the constructors store an empty string, and IsModified being set only by the setter.

The XML builder and loader now come from QuateTo.Tools.Xml, so I add that using here and in the other action files, and point the explicit aliases and WriteXml/ReadXml signatures at it. A test should confirm that a freshly built parameter, and one whose object is cleared, both report ContextObjectType.None.